Every scene builder in Boot creates its main camera the same way: an object named "Main Camera", tagged MainCamera, placed at (0,0,-10). Each copy is written out separately. Login, the tutorial, the network battle and the old-mode scenes each have their own. If the camera setup changes, every copy has to be edited by hand, and they can drift apart. One shared setup used by all scenes is wanted.

In this file, SelectSingle, SelectDouble, OldMain and OldGameOver each call a private OldModeCamera. That helper builds a Camera named "Main Camera", sets its tag to "MainCamera" and moves it to (0,0,-10). Login, NewGuideLevel and NetworkBattle in the other partial files write out the same three statements inline. So there are four copies of identical camera setup across one partial class. The old-mode helper is only a local fix for this file, and its name suggests it belongs to the old modes only, which is misleading.

I'll put a single MainCamera helper in the shared helpers file next to ComboNumber. Every scene, including these four, will call it, and OldModeCamera will be deleted. I prefer this to making OldModeCamera visible to the other files because the name would be wrong for Login or the network battle. Since Boot is a partial class, a static helper declared in any part is reachable from all of them. The behaviour must stay exactly the same: same object name, same tag, same position. Nothing else in these methods should change. A check should confirm that each scene still ends up with exactly one camera, tagged MainCamera, at (0,0,-10), and that lookups that depend on that tag, probably through Camera.main, still resolve. I should also search for any leftover reference to OldModeCamera.